The settings page needs to read the map scale of the app's main screen, and write a new scale back, just by knowing that screen's name. Right now, once a screen and its map are built, nothing keeps them where other code can find them by name. The map also offers no simple way to change the scale and leave the view centred where it is.

Today CreateMap just returns a new Map for the given Screen, and nothing keeps track of it. The settings page wants to do two things. It shows the scale of the "defaultscreen" screen, and it writes a parsed value back when the scale changes. For that it needs to look up both the screen and its map by that name. I'll have Screen keep a static Screens dictionary that is filled when a screen is created by name. Then Map gets a matching static Maps dictionary. When CreateMap runs, it finds which name points at this screen instance and stores the new map under that name. That way the map's key always follows the screen's name, and I don't have to pass a name into CreateMap. If the screen was never registered, First throws, so every screen used here has to come from the named factory. Tests that build new Map(new Screen()) directly don't go through CreateMap, so they are fine.

For setting the scale, I'll add SetScale. It calls LocateAndZoom with the current MapCenterLong and MapCenterLat, so the view stays centred on the same point. A test should check that the settings page round-trips the scale through these lookups, and that the map centre does not move when the scale changes.